The third-point density calibration page no longer matches the shared wizard and controller API that the other DTM5700 FFBL calibration pages are moving to. It still uses the old namespace, an older button-state value and an offline, user-method write context. It should use the common button states and online, normal-priority writes, so the calibration write reaches the device consistently with the rest.

Today the page imports SOLRELIO.Controller. In OnNext, once the item and its UserValue pass the null check, it sets the action buttons to MethodPageButtonState.CloseEnabled and disables the widget. It then writes D3_DENSITY_CAL and D3 through Controller.WriteAsync with OperationMode.Offline and Priorities.UserMethods. The sibling calibration pages are being moved to one vocabulary: Cancel, Next and Disabled for button states, and OperationMode.Online with mostly Priorities.Normal. The old aliases such as CloseEnabled, Wait, eCancel, Offline, Serial, Blocking and UserMethods are all being replaced. The types also now come from SOLRELIO.Core. Left alone, this page would probably stop compiling against the unified API, and its offline write may never reach the device.

So I swap the using to SOLRELIO.Core, use Cancel while the write runs, and send the write Online at Normal priority. I don't add an alias layer, because the other pages call the new names directly. The callback's null guards on Controller, Controller.Device and Wizard stay as they are. Other button-state calls in this file's callback still need a check against the new enum. A test should confirm that OnNext puts the buttons in Cancel and issues an online, normal-priority write carrying D3_DENSITY_CAL=1 and D3.